In this UI component, the block, accept and delete actions each create a new async context and overwrite the stored one without disposing the old one. Triggering actions repeatedly leaves earlier contexts undisposed, so their work can keep running. Each new action should cleanly end the previous one.

Today OnBlock, OnAccept and OnDelete each assign a fresh AsyncContext.Create() to _selectedActionContext and schedule work on it. The old value is dropped without being disposed, and a comment even says so. OnDispose only reaches whatever context is stored last. Any earlier context, along with whatever it scheduled, is never torn down. Its work can probably still finish and act after the user has moved on to another action.

The fix is to dispose the existing _selectedActionContext, null-conditionally, at the start of each of the three handlers before replacing it. The comment in OnBlock should be reworded to match. I want each handler to own this step rather than share a helper, to keep the change small. Tests should check three things. Two actions fired in a row dispose the first context. The first action's scheduled continuation no longer acts after that. Calling an action with no prior context must not throw. OnDispose should still dispose the latest context.